In the editor code that decides whether a rigid body keeps or gets a `ManipulatorInteractable`, the local names `existingHie` and `hie` are cryptic. "Hie" does not match the component type, so a reader has to look up its declaration to follow the static-body removal logic. Rename these locals so the code reads clearly. Behaviour must not change.

Right now the method calls `TryGetComponent<ManipulatorInteractable>` on `rigidBody`. It stores the result in a bool `existingHie` and the component in `hie`. If `obj` has an `XdeFixedJoint`, the body is treated as static, and any existing component is destroyed inside its own undo group named "Remove Manipulator Interactable". If the body is not static and the component is already there, the method returns early. The name "hie" is unclear and tells the reader nothing about the type. The bool's name also hides that it only means "has this component".

I'll rename the bool to `hasManipulatorInteractable` and the out variable to `manipulatorInteractable`. I'll update the fixed-joint branch, the `Undo.DestroyObjectImmediate` call, and the early return. These are locals, so nothing outside the method is affected. The undo grouping, the order of the checks and the return paths all stay as they are. It is a pure rename, so no new test is needed. If the static-body removal and undo behaviour are already tested, those tests should still pass unchanged.